In the OVF attribute class, calling Equals or GetHashCode on an attribute whose StringValue is null throws instead of returning a result. Comparing such attributes, or putting them in hash-based collections, should work. Two null values should count as equal, and a null value should not equal a non-null one.

Today Equals, once it knows the other object is an attribute, calls StringValue.Equals(attr.StringValue). GetHashCode calls StringValue.GetHashCode() directly. Both dereference StringValue, so an attribute with a null value throws a NullReferenceException. The doc comment even admits this. That breaks dictionary and set lookups, and any comparison where the value was never set. I'll switch Equals to the static string.Equals(StringValue, attr.StringValue). It handles nulls on either side: it is true when both are null and false when only one is, and otherwise it gives the same ordinal result as before. GetHashCode returns 0 for null and the string's hash otherwise, which stays consistent with Equals.

The rule that attributes with different names but equal text are equal stays as it is. Only the null behaviour changes, so I'll update the comment to say that a null value equals only another null value. Tests should cover four cases. Two null-valued attributes are equal and hash the same. A null one compared against a non-null one is false in both directions, with no exception. A null-valued attribute can be added to and found in a HashSet. Equal non-null values with different names still compare equal.